Two problems show up when warnings are relabelled. A list holding only one record is always relabelled as information, even when that record is an error, so a lone error loses its type. Comparing two warnings either side of midnight also changes the stored time of the later record, pushing it a day forward. Errors should keep their type, and records should keep the times they were read with.

The relabelling step has a shortcut for a single record: it sets EventType to InfoString and returns, without looking at what kind of record it is. Elsewhere the code takes care not to relabel error records, so this shortcut is the odd one out. A list holding just one ErrorRecord comes out reading "Information". I want to keep the early return and guard the assignment on EventTypeLogRecord not being LogRecordFormats.ErrorRecord. That fixes the case without restructuring the loop. An empty list still changes nothing.

CompareWarningTimestamps handles wrap-around by adding millisecondsInDay straight onto laterEventRecord.TimeMsFromMidnight. That mutates the record during what should be a read-only check. A warning at 20 ms after midnight ends up near 86,400,020, which breaks later sorting and display and any further comparison against it. The fix is to copy the later time into a local, add the day to the local only, and compute the difference from that. The doc comment should also stop saying the stored value is changed.

The boundary stays as it is: a gap equal to WarningTimeDifferenceMs still counts as close. Tests should check that a warning compared across midnight keeps its original time, for example 20. They should also check that a single error record keeps "Error" while a single warning still becomes "Information".